Saving a sales invoice fails whenever a warehouse, driver, delivery man, vehicle or cost centre has been picked from its dropdown, or when anything at all is typed in the quotation number box. The save code turns these selections into numeric IDs, but the text it converts comes out as a letter followed by the ID, so the conversion throws a format error and the invoice cannot be saved. These fields should save the numeric ID that was chosen or typed. A blank quotation number should be treated as a number rather than causing an error.

In the block that fills invMaster before saving, several IDs are built by joining a single letter to a combo box's SelectedValue and passing the result to Convert.ToInt64 or Convert.ToInt32. FromWarehouseID gets "D", DriverID "E", DeliveryManID "D", VehicelID "V", and CostCentreID "C". QuotationNumber joins "Q" to txtQuotationNo.Text. Why the letters are there is unclear. The effect is plain, though: a string such as "D5" or "Q" is never a valid integer, so Convert throws FormatException every time it reaches one of these lines. FromWarehouseID is only converted when cbWarehouse.Text is not empty and otherwise falls back to 1. The other fields are converted every time, so they probably make every save fail.

The fix is to drop the prefixes and convert SelectedValue directly. I'm keeping Convert.ToInt64 and Convert.ToInt32 rather than switching to a stricter parse. Convert.ToInt64(object) returns 0 for a null SelectedValue, so a driver, delivery man, vehicle or cost centre left unselected probably saves as 0 instead of crashing. I'm not certain of that for a blank string if SelectedValue can ever be one, and the combo bindings should be checked to make sure they hold numeric values. The warehouse fallback to ID 1 stays exactly as it is.

The quotation number is free text, and a plain Convert.ToInt64 on "" would still throw. A line a few lines above already handles the order number by wrapping the text in ZenbeVia.General.Val before converting, so I'll do the same for txtQuotationNo.Text. That keeps both fields consistent, and a blank quotation box gives whatever Val returns for empty text, presumably 0. If Val returns a fractional double for input like "12.7", Convert.ToInt64 rounds it. That matches how the order number already behaves.

Tests should cover saving with each dropdown selected and check that the stored ID equals the selected value. They should also save with the driver, vehicle, delivery man and cost centre unselected and confirm no exception and zero IDs. They should save with an empty quotation number and with a numeric one. Finally, with no warehouse chosen, FromWarehouseID should still be 1.